When the Flexo online-agent request fails with an exception partway through the exchange with the terminal, the communication channel is left open. The channel should always be closed and the original error should still reach the caller, so connections don't leak and later requests aren't blocked.

Right now the method builds the Flexo request and sends it with l_Channel.SendDataToChannel0. If the send succeeds, it waits for and handles the terminal's replies and builds a ServiceResponse carrying l_Result. The channel is only closed by the CloseCommunicationChannel call after that whole block. So any exception thrown by the send, the waits or the response handling skips that close, and the channel stays open. The other OPI operations have the same gap and are getting the same guarantee, most of them through a finally around their own close.

Here I wrap the send-and-process block in a try. The catch closes l_Channel and rethrows unchanged, so the caller still sees the original failure. I use catch-and-rethrow rather than moving the close into a finally because it leaves the existing close after the block alone for the normal path. The one thing I still need to check is any early return inside the block, since that would skip the trailing close with catch-and-rethrow, though a finally would still run on return. If CloseCommunicationChannel itself throws inside the catch, it would probably hide the original exception.

A test should make the channel throw during the exchange and confirm two things: the channel is closed exactly once, and the same exception comes out. A normal run should still close once and return the same response as before.